The texture reading code no longer builds cleanly against the rest of the library. The texture format enum's "no format" sentinel is `Unknown`. The resource reader's string read can return null. Texture metadata may be missing and is now built with `with` initialisers. The nullable analysis also flags callers that check `HasData` and then use `Data` directly. I want the texture reader to compile without errors or nullable warnings and to keep its current behaviour: skip pixel data for unrecognised formats, and return no name when the name string is missing.

Right now the texture class compares the decoded format against `TextureFormat.None` in four places before calling `ReadPixelData`: the legacy path, the Gen9 linear-tile path, the DXGI path and the GTA IV path. The sentinel the enum and its callers now use is `TextureFormat.Unknown`. The encoder elsewhere also works in terms of `ATI2` rather than `CTX1` or `DXN2`. So these guards need to test against `Unknown`. Each check means "the raw value did not map to a usable format, don't try to read pixels", and that meaning doesn't change. Only the sentinel's name does. I'll keep the other conditions in those guards exactly as they are: positive width and height, a non-zero data pointer, and for Gen9 the linear tile mode.

The name helper stores the result of `reader.ReadString(pointer, MaxNameLength)` in a non-nullable `string`. If that read can give back null, the local has to be `string?`. The `string.IsNullOrEmpty(value)` check that follows already returns null for both the null and empty cases, so nothing else in that method needs to change. `IsNullOrEmpty` carries its own null-state annotation, so the compiler should accept `value` as non-null after it.

`Metadata` is declared as a non-nullable `TextureMetadata` with only an `init` accessor. Nothing in the readers I'm touching obviously sets it. A texture read from a resource probably has no metadata unless something attaches it later. The encoder already treats a missing value by falling back to `TextureMetadata.ForName`. So the honest type is `TextureMetadata?`. Making it nullable may push warnings onto other readers of `Metadata`. I still need to look at those callers and confirm each one handles null, rather than papering over it with a dummy default.

For `HasData`, I could make callers write `Data!` or repeat the null test. A cleaner fix is to put `[MemberNotNullWhen(true, nameof(Data))]` on the property, since `Data is { Length: > 0 }` really does guarantee non-null when it returns true. That needs the `System.Diagnostics.CodeAnalysis` using. It is an analysis-only annotation, so runtime behaviour stays the same.

A test should check four things. A texture whose raw format maps to `Unknown` ends up with `Data` null and `IsDataTruncated` false, even when a valid data pointer and dimensions are present. A known format with valid dimensions still gets its pixel data. A texture whose name pointer leads to an empty or unreadable string gets a null name instead of throwing. A freshly read texture with no metadata exposes `Metadata` as null without failing. Beyond that, the build itself, with nullable warnings treated seriously, is the main check for this part.